When a GPS reading collection has a forced database group, its paged loads (LoadPageBy, by order-by items or by column name and direction) ignore that group and query without it. Paged loads should respect the collection's forced group, just as other loads are expected to.

Both LoadPageBy overloads build a fresh GpsReadingQuery, set PageSize and PageNumber straight from the caller, and run it. The comment in the first overload even says outright that the query gets no forced group. So a collection that carries a forceDatabaseGroup value loses it as soon as it pages, and the page probably comes from a different group than the collection's other loads. The fix is to call query.ForceDataBaseGroup(forceDatabaseGroup) on the new query before paging is set, but only when the value is greater than 0. That keeps zero or unset meaning "no forced group", so paged queries behave exactly as today when nothing is forced.

Both overloads need the same guard, and the comment must change to match. Paging arguments still go through unchecked, and I leave that alone. Other load paths that create their own query probably want the same treatment, so they are worth a look. A test should set a forced group on the collection, call each overload, and check that the query carries that group. A second case should use a value of 0 and check that no group is forced.